The InternetExplorer class keeps a flag saying the host is not Internet Explorer and exposes it as a public property. Nothing should depend on it, since there is no protected mode here. Remove that dead state so the class stops implying the flag matters. SetNotRunningInInternetExplorer must keep working for existing callers.

Today SetNotRunningInInternetExplorer sets the private static _bNotRunningInInternetExplorer to true, and IsNotRunningInInternetExplorer returns it. IsInProtecteMode always returns false and the browser version is documented as null. So the flag records a fact that the class never acts on. Keeping it suggests a behaviour switch that does not exist. I'll drop both the field and the public getter. I'll keep SetNotRunningInInternetExplorer as an empty method, because hosts call it by name and should not break. Its summary will say that, with no protected mode here, nothing depends on it.

Removing the property is a breaking change. I need to search the project for readers of IsNotRunningInInternetExplorer and change each one to assume the non-IE path. That is probably safe, since protected mode is always off. This is part of the related edits in other files. A test should pin down that calling SetNotRunningInInternetExplorer does not throw and that IsInProtecteMode stays false afterwards.